The common colour theme has no colours for several parts of the UI that need theming: the dock area behind tool windows, progress bars, the status bar (its background, its hover and pressed states, and its text), the badges on tool window tabs with a highlighted variant, selection outlines, and the coloured activity shapes, which need a fill and a matching border in blue, gray, green, light blue, orange, purple, red and yellow. Please add these to the colour scheme and give them values in the common theme, so these surfaces draw with consistent, centrally defined colours.

Today ColorThemeCommon sets a fixed group of entries in its constructor. It covers background colours such as ToolWindow, Transparent and Banner, borders such as Button, Default, ToolbarButtonHighlight and ToolbarSeparator, and text colours from Accent through SuppressedPerformanceBotRecommendation. It already builds a few shared values, such as zenranixGray, midnight90 and white, and reuses them across entries. The dock control, progress bar, status bar, tool window badges, selection border and activity shapes have no entries. Any code that wants those colours has nothing to look up in the scheme.

The cause is that the keys do not exist. So the first step is in the ColorScheme static class. Background gets DockControl, ProgressBar, StatusBar, StatusBarMouseDown, StatusBarMouseOver, ToolWindowBadge and ToolWindowBadgeHighlight. Border gets Selection, and Text gets StatusBar. For the activity shapes I am adding a nested ActionActivity class under both Background and Border, each with the same eight colour names. Putting the same names in both places makes it clear that each fill has a matching outline. The doc comments on the two nested classes say so. The other choice was eight flat keys with a Fill or Border suffix. That would crowd the Background class and break the pattern where the category says what kind of colour a key is.

In the theme, the dock control and the status bar share one light gray. I am storing it once as a local, midnight15, which follows how midnight90 is already used. The status bar text reuses midnight90 so it matches the accent text. The hover colour is the one value that depends on something else: when Styling.UseLegacyStyles is on it uses white, otherwise a slightly darker gray. This keeps the legacy-style look, where hovering on the status bar turns it white. I should check whether Styling is already referenced in this file, or whether it needs an import. Each activity fill is a pale tint, and its border is a stronger shade of the same hue, so the shapes stay easy to tell apart on a light background.

Other parts may need updating too. Any other theme that derives from ColorThemeBase, such as a dark theme, probably needs values for these keys, or it needs to rely on a fallback. I need to check how ColorThemeBase handles a key that a theme never sets. Consumers such as the status bar, dock and activity rendering still need to start reading these keys. That work may go separately, but it is worth a look.

Tests should check that every new key resolves in the common theme to the hex value assigned here. They should cover both branches of StatusBarMouseOver, with UseLegacyStyles on and off. They should confirm that all eight ActionActivity names exist under both Background and Border, so no fill is left without its border. A check that DockControl and StatusBar resolve to the same colour would guard the shared midnight15 value.